Clearing the cached leads only removes tables stored under a fixed set of names, so any leads cached under another key survive a refresh and stale leads can come back. Every cached lead table should be cleared, and callers should learn whether clearing succeeded.

Today `RemoveLeadsTables` walks a hard-coded `Keys` array ("GC", "SC", "Pipeline", "PipelineWithLabels", "PipelineForDomain"). It awaits `RemoveObjectAsync` for each key in turn and returns a plain `Task`. Any lead list cached under a key missing from that array is never cleared. Each new lead table also means remembering to edit the array, which is easy to forget since the getters pass their key strings separately. I would rather clear by stored type, `List<LeadModel>`, than keep a second key list in sync with the getters. I will return the `Task<bool>` from `RemoveAllObjectsOfTypeAsync`, so callers can see the outcome.

`LocalDatabase` probably still needs that type-wide removal method, so that needs a look. Clearing by type also wipes any other `List<LeadModel>` cached outside these tables, and I need to confirm that nothing else relies on one. Callers that await the old `Task` should still compile. The leads page only swaps `LocalDatabase` for an `AkavacheHelper` alias. A test should store lead lists under several keys, including one outside the old set, call `RemoveLeadsTables`, and check that all are gone, that the result is true, and that objects of other types remain.